The steel member check leaves two questions open for anyone reading it. First, its summary says which moments it takes (end 1, end 2 and midspan) but not how it builds the moment diagram from them, so users cannot tell what distribution sits behind the buckling and interaction checks. Second, the classification block computes a web reduction factor and a stored web stress ratio that nothing ever reads, which suggests a class 4 web effective width is applied when it is not. I want the documentation to state the diagram assumption and the classification code to contain only what it uses, with results unchanged.

In Check_Steel_Section the classification region declares rhoF, rhoW and psiWeb together. For I-sections, RHS and channels it works out alpha and psi for the web, copies psi into psiWeb, and sets rhoW from Rho when webClass is 4. Within the method, rhoF is the only one read later. rhoW and psiWeb are written and then dropped. The class-4 branch for the web therefore calls Rho for nothing. Worse, it looks as if a web effective width feeds into later resistances. I will remove both variables, the psiWeb assignment and the rhoW line, and keep rhoF. psi itself stays, because it still goes into InternalClass and into the "web:" line that cls records.

I could instead start using rhoW in an effective section. That would change the results for class 4 webs and needs its own review against EN 1993-1-5. It does not belong in a tidy-up. Whether the class 4 web should reduce the section is something I still need to look at separately. This step only stops the code from implying that it does.

The summary comment gets one sentence saying that the moment diagrams are taken as the parabolas through the end and midspan moments. Before I commit to that wording I need to check it against how the body actually uses My1, My2, MyM and Mz1, Mz2, MzM. That way the sentence describes the method instead of inventing an assumption. A regression test should run a section whose web is class 4, for example a slender I-section under compression, and compare the reported classes, the recorded classification lines and all utilisations with the output from before. Nothing should move.